An axis control in the 2D coordinate system throws a NullReferenceException when its Definition is null. This happens both when the axis renders and when the Definition property is changed to or cleared to null. A null definition should be allowed: the axis should just draw its background and nothing else.

When the axis renders today, it fills the background rectangle, reads Definition, and then calls definition.GetAxisLabels with no check. An axis that has not been given a definition yet, or whose definition was cleared, therefore crashes during layout. The Definition change callback already guards oldDef before it unsubscribes. It does not guard the new value, though: it casts e.NewValue to AxisDefinition and hooks RedrawRequired onto it directly. Setting the property to null, or to something that is not an AxisDefinition, throws as well.

I will mirror the existing old-value handling. The callback subscribes only when the new definition is non-null and still calls InvalidateVisual either way. The render code returns early after drawing the background, so a definition-less axis shows an empty background. I won't add a default definition, because that would invent axis behaviour nobody asked for. A test should render an axis with a null Definition, then set a definition and clear it again, and check that nothing throws.